The variable catalogue is renaming its shear stress entries from the old underscore style to the newer naming used elsewhere. The check that documents the design shear resistance equation (clause 8.2.1 (1)) still refers to the old names, so it will no longer build once the rename lands. It should keep building and keep producing exactly the same equation: τRd equals the max of τRdc and the min of τRdsw, τRdsl and τRdmax, with the same values and reference.

This check builds one DocumentEquationInLine. τRd is on the left. On the right is a DocumentLaTeXMax of τRdc and a DocumentLaTeXMin of τRdsw, τRdsl and τRdmax. Each symbol comes from Variables.Variable with an EnumVariable member such as tau_Rd or tau_Rdsw. Each value comes from ShearDetailedResult. After that, AddReference attaches "8.2.1 (1)". Those EnumVariable members are being renamed to TauRd, TauRdc, TauRdsw, TauRdsl and TauRdmax. That lines them up with the ShearDetailedResult property names this code already reads. The old references will probably stop resolving.

I could keep the old members in the enum as aliases instead of touching this file. But that leaves two names for one variable and makes the lookup inside Variables harder to follow. I'd rather update the references directly. Only the enum identifiers change. The nesting, the argument order in the min term, the values and the clause reference all stay as they are. The comment about argument order still holds.

Sibling checks need the same treatment. The τRdc, τRdmax, τRdsw, τRdsl and VRd equations use the renamed shear members, and some also use nu, tau_Rdc_min, Bw and the UnitSystem members. Some entries, such as tau_Rdc_0 and theta, probably keep their names; I'll check the enum before assuming either way. One edge case matters more: if Variables.Variable derives the displayed symbol from the enum member's name, the rename would quietly change the rendered LaTeX. I still need to look at that. A test should render this check and pin the output to the current symbols, values, nesting order and the 8.2.1 (1) reference.